Many of our scripts still cast the result of Instantiate to GameObject, using either (GameObject) or "as GameObject", even though the prefab fields are already typed. These casts are clutter, and the "as" form can hide a wrong type as null. Instantiation calls across the project should read cleanly and stay type-checked by the compiler.

In FriendIslandIcon, the fireworks spawn and _SetShopIcon both call Instantiate and cast the result with (GameObject). Other scripts such as SakuraTreeHouse, HeartBath and Opening use "as GameObject" instead. Where the argument is a GameObject, Unity's generic Instantiate overload probably returns GameObject already, so the cast adds nothing. The "as" form is worse than noise: a type mismatch gives null, and the later null checks would then treat it as a missing prefab. I'm dropping the cast and letting the generic overload infer the type. I keep the explicit GameObject declarations and any var usage as they are, and I don't wrap anything in a helper.

The one edge case is an argument that is not declared as a GameObject. In that case the generic overload returns a different type, and an assignment to an explicit GameObject variable fails to compile. That is what I want, because the compiler then flags the mismatch. So I need to check each field type, including fireworks[i] and shopIconPrefab, and the same rule applies in every other file I touch. Behaviour should stay the same, so a clean build plus a quick check that fireworks and the shop icon still appear is enough.